When printing only the selected list rows, the rule that skips unselected rows lives in two places: inside the row loop, and in a separate pass after a full page. I want that rule kept in one place, still with no blank extra page when only unselected rows remain.

Right now the row loop in the page print routine runs while rows remain and bounds.Height > 0. Inside it, unselected rows are passed over without using page space when printOpt.SelectedRows is set. Once the page is full the loop stops. A second loop then advances currentPrintRowIndex over any following unselected rows, so that a run of unselected rows after a full page does not cause another, empty page. That is the same skip done twice, and the two copies can drift apart.

I plan to widen the main loop condition so it also keeps going on a full page while the current row is unselected in selected-only mode. Then I can delete the second loop. Short-circuiting keeps the Items index within Count, and && binds tighter than || as intended. A selected row on a full page still stops the loop. The page number code that follows should be unaffected. A test should print selected rows that exactly fill a page, followed by only unselected rows, and get a single page. A selected row after the full page should still start a new one.